Several input and deck rules hold up in ordinary use but have no tests for the awkward cases, so a regression could go unnoticed. A VoDeck needs to deal in the expected order after cards are put back at the bottom or added to the top. A card removed from it must never come back. A held arrow key in a toggle group must not wrap past the last active toggle; only a fresh press should wrap. An input action released and pressed again between two frames should still report Up, then Down, then On. A stick moved twice before one frame should count as a single press.

The existing rule tests cover the simple paths: drawing from a deck, tapping through a toggle group with wrap-around, and one press-and-release of a keyboard action. None of them covers the cases where events pile up between frames or the deck is changed mid-deal. Those are the cases most likely to break quietly. Whether the current code already handles each one still needs a look, but the tests should say what is wanted.

For the deck I want one scenario that chains the operations. Start with a, b, c, d and draw a. Put a back at the bottom, then draw b. Add x to the top and draw x. Then c and d should come out in order, which leaves only a. Removing a then empties the draw pile. The next draw has to come from somewhere else, probably a reshuffle of the cards already dealt. The only firm claim is that it is one of b, x, c or d and never the removed a. I do not want to pin down shuffle order.

For the toggle group I extend the existing wrap test. I deactivate the third toggle and hold the down arrow from the first toggle. One step moves the selection to the second toggle. Then I step forty more frames, enough for key repeat to fire, and assert the selection stays on the second toggle every frame. This pins down the case where a held key reaches the last active toggle, with the toggle after it inactive, and must not wrap.

For input, a release and a press landing in the same frame gap must not collapse into nothing. I expect an Up frame, then a Down frame, then a held On frame. The stick case is the opposite risk. Two value changes before one frame must not give two Down frames. I add a Move action bound to a gamepad's left stick and set it twice before stepping. Then I assert Down on the first frame and not on the next. Binding the action and adding the device inside the test keeps it self-contained.